Across the game scripts, local variables carry generic names such as num, text, array and quaternion, which hide what they hold. In the enemy movement script, the rotation the enemy turns toward is just called quaternion. Give these locals names that say what they mean, so the steering code is easier to read and maintain, without changing behaviour.

In scriptMoveEnemy5's update, a Quaternion local named quaternion starts at the default value. When state is 1 it becomes a LookRotation along vector, and when state is 2 it becomes a LookRotation along the negated vector. Each time, transform.rotation is then moved toward it by RotateTowards, limited to turnSpeed times deltaTime. The value is always the orientation the enemy is turning toward, so targetRotation is the honest name. That is also the name I'm using for the same role in scriptHyperShot1's steering, which keeps the scripts consistent. Where a quaternion is built only to spawn a hit effect, I'm calling it newRotation instead, because it is not a steering target.

This is a rename only. The default initialisation, the two state branches, the Euler(0,0,0) multiply, the ±1 factor and the turnSpeed limit all stay exactly as they are. I need to make sure every use inside the method is renamed so nothing still refers to the old name. I'll also check that targetRotation doesn't shadow a field in the class. No new test is needed beyond confirming the enemy still turns toward, or away from, vector at the same rate as before.